In SettingsDialog, the helper that builds a glyph-plus-text caption panel is called `Localized`. The name suggests it translates something, but callers already pass text that has gone through `Loc.Get`. The misleading name makes the settings code harder to read and to reuse. I'd like the helper to have a name that says what it builds, with behaviour unchanged.

`Localized(glyph, text, brush = "TextBrush")` returns a StackPanel with an icon from `IconKit.Make(glyph, 14)` set to a width of 16, plus the text. Both call sites already do the localization themselves: the checkbox row sets `Content = Localized(glyph, Loc.Get(key))`, and the labelled grid row builds its caption the same way. So the name describes what the caller does, not what the helper does. It is a caption factory, and the local variable at one call site is already called `caption`. Renaming it to `Caption` makes it match that usage.

I'll keep the signature, the default brush and the body exactly as they are, and change only the name and these two call sites. The method is `internal`, so other files in the assembly may call `Localized` too. I still need to search the project for those and update them, or the build breaks. This is a pure rename, so no new test is needed. A successful build and a quick look at the settings dialog are enough to confirm nothing changed.